The code-set tree control crashes while loading when no code sets exist, because it always selects the first tree node. Separately, selecting a node can move the binding source to the wrong record. The control should load with an empty list and keep selection in sync with the bound data.

Right now loading always assigns tvMain.Nodes[0] to SelectedNode, and the comment there already admits it throws when there are no code sets. I'll guard the selection with a count check rather than catching the exception, since an empty tree is an ordinary state. tvMain still becomes visible either way. The handler that is reattached afterward simply never fires for an initial selection in the empty case, and I should probably confirm that leaves nothing half-initialised.

In the node-selection path, BindSource.Position comes from dataTable.Rows.IndexOf(row), which returns -1 when the row isn't in dataTable. The row attached to the node comes from DataSetTree, so I'll look the index up there. This relies on DataSetTree being copied from dataTable in the same order, which I still need to check against the code that fills DataSetTree. A test should load with zero code sets without throwing and check that selecting each node lands the binding source on the matching record, never -1.